The comments in NotesViewModel are full of pointers to design documents, such as "architecture §3.5", "§16.9.4" and "NotesRedesign.md §2.1/§5.4". Those section numbers don't help anyone reading the code. They go stale as the documents change, and a reader who lacks the documents gets nothing from them. Please strip these section references from the comments and doc comments so each comment stands on its own. The explanations must stay intact. This is a comment-only cleanup with no change in behavior.

NotesViewModel runs the living-notes pipeline. That covers the auto-trigger timer, anchor debouncing, delta building, body and detail runs, and user-notes persistence. Its comments explain a lot of subtle policy. Examples are that ordinary new speech never forces a rebuild from Segments[0], that a truncated note must never become the document, and that the eligibility window is never reset by accumulation. Almost every such comment ends with a citation like "(architecture §3.5)", "(§16.9.4, §16.9.7)" or "(NotesRedesign.md §6.4/§12)". A few cite the NotesRedesign file by name, and many give only a bare section symbol with no document at all.

The trouble is that these citations couple the source to outside documents and their numbering. When a document gets renumbered or rewritten, the comment points at the wrong thing and nothing flags it. A bare "§16.9.9" doesn't even say which document is meant. The sentences already carry the real reasoning, and the parenthetical adds nothing a reader of the code can act on.

I could replace each citation with a short restatement of the referenced section. In nearly every case, though, the surrounding sentence already states the rule: forward-only deltas, why anchors wait for speech cadence, why a toggle is persisted immediately. So plain deletion is enough, and I'll reword only as far as the grammar needs. One spot needs care. The ObserveAnchors summary ends "must keep counting — §16.9.4)". There the dash and section mark have to go, but the closing parenthesis stays so the clause still reads "(the body worker may adopt nothing while busy, but the eligibility window must keep counting)". The same goes for the Truncated comment, which ends "Drop it and say why". The class summary also keeps its see-cref to TranscriptStore.AiNotes and loses only the parenthetical. The section-divider comment keeps its dashes.

I'll check every match for "§", "architecture" and "NotesRedesign" in this file so none are left behind, including the constructor comment, the anchor field comments and the OnAutoNotesChanged summary. Other files probably carry the same style of reference. The request is about this one, so I'll leave the others alone rather than widen the scope.

Nothing executable changes. Conditions like NeedsFullBuild, the adoptedBody and adoptedDetail bookkeeping, the Truncated check and its user-facing message text, and the toast string "Notes are already up to date." all stay exactly as they are. XML doc comments have to stay well-formed, so every summary tag still closes properly once the trailing text is gone.

No new test is warranted, because behavior is unchanged. A clean build with the existing tests passing is the check that only comments were touched. If documentation generation treats XML doc warnings as errors, that build also confirms the summaries are still valid.